The segment list class in FBEditorWrappersAndHelpers is cluttered with casts the compiler doesn't need. These include upcasts of new List<TSegment> to IList<TSegment>, an IEnumerable<TSegment> cast on the list in a foreach, and object casts on the arguments passed to BBLog.Error. They make the code harder to read and review. I want them removed with behaviour left exactly as it is: the same segments are iterated and rebuilt, and the same log messages are produced.

At present, TSegmentsList initialises pList with a cast of new List<TSegment>() to IList<TSegment>. The load path builds its temporary segments list the same way. The loop that replaces base movie object ids casts this.pList to IEnumerable<TSegment> before enumerating. The error calls box segmentType, this.SegmentType and index explicitly to object. Every one of these conversions is implicit. List<TSegment> implements IList<TSegment>, and IList<TSegment> already exposes its generic enumerator. The BBLog.Error calls pass values in the same position as format arguments, so those casts add nothing but noise.

I plan to simply drop the casts. I won't change field or local types to List<TSegment>, and I won't touch the loops. Keeping IList<TSegment> leaves the declared types as they are. The one spot that needs thought is BBLog.Error. The arguments currently arrive typed as object, so the overload taking a format string and object arguments is chosen. Without the casts, a value-typed enum or int would still bind to that overload, as long as BBLog.Error has no overload that is more specific for those types. I should confirm that signature. If it is the usual params object[] shape, the enum values still box and format by name and index still prints as a number, so the messages stay the same.

Nothing else needs to change. No new tests are strictly needed, but existing coverage should still pin down three things. The id replacement touches only segments whose base movie object id matches. A type mismatch during load logs the error and leaves the list untouched. A missing index entry logs "pReader.Exists {0} false" with the index and returns early.